Two problems show up when a video is queued again or skipped. A video whose original was replaced by its squeezed result is still planned from the old probe data when requeued, so its size and details are stale. A skip pressed just after an encode finishes can carry over and discard the next video's encode. Both should behave correctly.

When Requeue runs on an item, it resets State, Status, Tone and Result, but it keeps item.Info. If the last run replaced the original (Result.ReplacedOriginal), the file at item.Path is now the smaller result. The stale Info still describes the old source, so planning would work from bytes and streams that no longer exist. Before Result is cleared, I re-read the file with Probe.Read(item.Path), and only in that case, because an untouched original has not changed. A test should replace an original, requeue the item, and check that item.Info.Bytes equals the new file length.

Second problem: control.SkipCurrent is cleared only once a video has been skipped. A skip that arrives after Runner.Run returns, while the result is being checked or saved, stays set and is consumed by the next video's encode. I clear it as soon as the awaited run returns, and I update the doc comment on the field so it covers this case.